Several enum members across the cash desk code are being renamed for consistency. `ConfiguratorCtrl.ChangesInfo.Empty` becomes `None`, and `SalesStatus` gets corrected spellings such as `BookedAndTransferred` and `NoStatus`. Call sites still use the old names and must follow, so the project keeps building and the configuration-change handling behaves as before.

The configuration handler first checks for a receipt-printing-only change. Otherwise it rebuilds `ContractDataManager` and sends `UpdateHint.ConfigChanged` when there is no changes info at all, or when the changes info differs from `ConfiguratorCtrl.ChangesInfo.Empty`. `Empty` is being renamed to `None`, so this comparison needs to point at `ChangesInfo.None`. Otherwise it stops compiling. I am only renaming the referenced member and leaving the condition's logic alone. The "nothing changed" value probably keeps its meaning under the new name, but I still need to check that `None` is defined the same way `Empty` was, so that `Equals` still matches in the same cases.

Other files need the same treatment. The report form, for example, maps the renamed `SalesStatus` members to their resource strings, and those resource keys stay unchanged. A test should confirm three things: an unchanged `ChangesInfo.None` does not trigger a rebuild, a real change does, and a null value still does.